Copying a LacerteTaxCodeGrouping fails with an exception when the source grouping's Codes list is null. This can happen with groupings that were never given codes. Copy should treat a missing list as empty, so the copy ends up with an empty Codes collection and no crash.

Right now Copy casts the source to LacerteTaxCodeGrouping and returns early if the cast fails. It then gives Codes a new ObservableCollection and iterates source.Codes directly, copying each LacerteTaxCode into a fresh instance. If source.Codes is null, the foreach throws a NullReferenceException. The doc comment even says a null source list throws, so this is documented behavior rather than an oversight, but callers would rather get an empty copy. The simplest fix is to coalesce the null to an empty collection inside the foreach. The target still gets its own new, empty ObservableCollection, and that is what callers binding to Codes would expect, so I prefer it to leaving the target's Codes null.

I'll update the summary to say a null source list gives an empty list. The base grouping fields are still left alone, as before. A test should copy from a grouping whose Codes is null and assert that the target's Codes is non-null and empty and that nothing throws. A second case should confirm that a populated list still gets deep-copied into distinct instances.